When an ad load fails, the failure callback and the scheduled retry run on whatever thread the network SDK delivered the failure on. Success results already reach the main thread. Failure handling should reach it too, so that listeners and coroutine scheduling behave the same as on the success path.

Today OnLoadFailed logs the failure and calls OnAttempted directly. It then bumps _failCount, computes a delay that grows 15 seconds per failure and caps at 60, and starts RetryAfter through IEnumeratorTool.StartCoroutine, all on the caller's thread. Ad networks probably call this from a background thread. Starting a coroutine there, or letting subscribers touch the engine, is risky. The sibling adapters have the same pattern, and one of them even has a comment noting the asymmetry with the load-success path, which already goes through DispatchToMainThread.

I'll wrap both the OnAttempted invocation and the StartCoroutine call in DispatchToMainThread, matching how success is handled. The increment and delay computation stay inline; num is captured before dispatch, so the delay is fixed at failure time. Event reporting stays where it is. The same change goes into the other adapters' OnLoadFailed. A test should fire OnLoadFailed from a worker thread and assert that both the callback and the retry coroutine start on the main thread, with the 15/30/45/60 delay sequence unchanged.